Dragging a command to a new place in the script tree goes wrong under Mono. When the mouse button comes up, the tree still acts on the press it began with. That item has already been taken out of the tree by the move, so the selection ends up wrong, or the events fail. After a drag, the moved command should stay where it was dropped and be the selected item.

This tree subclass already keeps Mono from raising BeforeSelect for the item that is already selected. After a press, though, Mono's TreeView keeps following the mouse in OnMouseMove so that it can select the pressed item when the button comes up. Our ItemDrag handler removes the dragged node from the tree and inserts it again where it is dropped. The drag also takes the release. So the tree's following ends up pointing at a node that is gone or has moved. Rather than patch the form's handler, I set a dragging flag around base.OnItemDrag and skip base.OnMouseMove while it is set. Once the drag is over, I select the dragged item if its TreeView is still this tree. If it is not, I fall back to TopNode.

The model has to agree with this. A move should hold the command with its values, not re-create it, so Label jumps survive. That is probably why the handler calls TakeCommandAt instead of RemoveCommandAt. Tests should post real mouse messages and then check that the selection ends on the dropped item and that no ThreadException is raised.